The report services still declare their injected dependencies with a mix of run-level names: BeforeStartup, ServiceStartup, Configuring, Connecting, COMMUNICATION, RequiredLevel and RpcServices. The framework has moved to a smaller set of run levels, so these declarations no longer line up with the current startup phases. Every report service should say when it needs each dependency in the current terms, so startup ordering stays correct and predictable.

In this service, every dependency except one is tagged with RunLevel.BeforeStartup. That covers the file system, file watcher, current time, application path, object serializer, report generator manager, account storage and account cache. ILanguageStrings is tagged with RunLevel.ServiceStartup. The other report services use yet more names, such as Configuring, Connecting, COMMUNICATION, RequiredLevel and RpcServices. Those are the names being replaced. The new levels that appear are Initialize, Load and Activate. From the way they are used, Initialize probably covers the earliest set-up and Activate covers the point when a service becomes active. Load appears only for IRpcFeatureRegistration, in the controller.

Here I map BeforeStartup to Initialize and ServiceStartup to Activate. That keeps the relative order: language strings still become available later than the infrastructure services. I do not collapse everything onto a single level, because the existing code clearly separates early dependencies from late ones. I also keep the current split rather than rethinking which dependencies this service truly needs early. That would be a separate question.

The same rename has to reach every report service, including the abstract ReportDataProviderService, whose registry dependency moves to Initialize. The new report maintenance task should also use Activate from the start. Any other remaining old names in the project still need a look.

A test should check that the service starts without missing-dependency failures. It should also confirm that the fields tagged Initialize are injected before anything in this service uses them during initialization.